The list control no longer builds against the current application-description model. That model now carries a column's ContentAlignment as a plain number (0 left, 1 centre, 2 right), not an enum. Lists must compile again, and columns the server marks as centred must still show their text centred, both in standard rows and in template rows.

When the list builds a text cell, it first sets the cell's Alignment to Right. It then switches the cell to Center only if the column's ContentAlignment equals the enum member AppDescription.ContentAlignment.Center. This happens in two places: where cells come from _columns, and where they come from a template's DisplayColumns. DisplayColumn now declares ContentAlignment as an int, documented as 0 left, 1 centre, 2 right. Comparing that int with the enum member probably no longer compiles, since the enum type is likely gone from the model.

The smallest fix is to compare against 1, which is the documented centre value, in both places. I could add a constants class like ColumnType, but nothing like it exists for alignment yet, and the doc comment already states the meaning of the number. Every value other than 1 still falls through to Right, as before. A test should check that a column with ContentAlignment 1 gives a Center cell and that 0 or 2 gives a Right cell, for both standard and template rows. Other files that use the old enum probably need the same look.